When k throws a coconut at kirm in the V3 level, the coconut kills him, but afterwards it keeps falling with nothing to stop it until it is removed. It should instead come to rest lying on the floor after it hits kirm, and stay there until the scene clears it. This matters because the thrown coconut should behave like a real object rather than sink through the ground.

The K1 test has kirm die from k's coconut, and it only checks that the spawned V3_coco(Clone) is still moving, with a velocity whose y component is -10 or lower and gravity on. That means the test accepts, and really requires, a coconut that drops through the world with nothing under it. The coconut, or the floor, probably gets no solid contact once kirm stops it. The fix I want belongs in the scene and coconut setup elsewhere, so that after it hits kirm the coconut falls and settles. The V4 level is being reworked the same way, with rocks given solid bodies that stop coconuts and a spent coconut ending up on the floor. The V3 floor and coconut collider setup still needs a look to see which piece is missing. I don't want to just switch gravity off on impact, because the coconut ought to visibly drop.

In the test I replace the falling-velocity pattern. The new assertions require V3_coco(Clone) to report a position with y equal to 0.2, resting on the floor, and velocity (0.0, 0.0, 0.0) with gravity still True. The test name gets "al_suelo" added so it says the coconut lands. The existing checks stay the same: kirm dies, Hit and Black_Hit are played, objetivo resets to False, and the clone is gone after the later wait.